Memory fragments placed without an explicit ID all end up sharing one persisted ID. Once one of them is collected and the level is reloaded, every other ID-less fragment is treated as collected too and vanishes. Each fragment without an ID should keep its own stable identity across reloads, so collecting one leaves the others in the level.

When `fragmentoID` is empty, `FragmentoMemoria` currently reads a single PlayerPrefs key, "ID", and falls back to a fresh GUID. It then writes the result back under that same key. The first ID-less fragment to initialise stores its GUID, and every later one reads it back. So all of them share one identity, and collection state saved for one probably applies to all. The fix is to make the key specific to each fragment. I suffix it with `transform.position`. That stays stable between loads for a fragment placed in the scene and differs between fragments at different spots. Two ID-less fragments at the same position would still collide, but that seems an acceptable limit. Using the instance or scene order would be less stable across loads.

The persistence test needs to pin this down. I make f1 ID-less, keep f2 with "F2", and add f3 as a second ID-less fragment at another position. After collecting f1 and reloading, the test should assert that f1 is gone and f3 still exists. The radar brightness check on f2 carries on as before.